The two prompt calls that read the height and the width wrap a literal false in Convert.ToBoolean before passing it to prompt_dialog. The conversion does nothing and makes a simple call look as if a runtime conversion matters. The calls should pass the flag plainly, and the program should behave exactly as it does today.

Both prompt_dialog calls, the one that fills c with the height and the one that fills d with the width, pass Convert.ToBoolean(false) as the second argument. Converting a bool literal to bool returns the same value, so the wrapper has no effect. It only adds noise and hints that the argument might come from some other type. I'll pass the literal false directly in both calls.

I'm changing only that argument. The prompt text in e, the reassignment of e to "Input the width" between the calls, the _deep_clone on each result, and the order that sends height into c and width into d all stay as they are. The comment about prompt order still holds. The overload chosen should stay the same, since the argument is still a bool. I probably should still confirm prompt_dialog has no overload where this could resolve differently. A quick check should confirm that both dialogs still appear in the same order and that the window still opens with the same arguments.